In PhotoMatchManager, the callback that receives the matched opponent's data uses parameter names like `result2` and `searchData2`. These names say nothing about what the values are. Rename them to make clear they describe the enemy, without changing behaviour, so the matching flow is easier to read and maintain.

Inside the outer flow, right after the player's search data is set up, PhotoMatchService.RequestMatchPlayerData is called with a delegate. Its parameters are a TelteRex.MaldivesResult named `result2` and an Evdebex.MatchBot.MatchUserProfile named `searchData2`. On success, the profile is stored in `this.enemySearchData` and its Costumes are filled by BuildEnemyCostumeList(false). The "2" suffix probably exists only to avoid clashing with the outer callback's names. It hides the fact that these values belong to the opponent. I'll rename them to `enemyResult` and `enemyProfile`, which match the `enemySearchData` field they feed.

This is a pure rename of lambda parameters, so the only uses to update are the isSuccess check and the assignment inside the delegate body. I still need to check that the new names don't clash with any locals in the outer scopes, because C# forbids a lambda parameter shadowing an enclosing local. No behaviour changes, so the existing matching behaviour should stay the same. A simple compile and an unchanged match run are enough to verify it.